On Mono, pressing "+" on the Tillsatsmaterial form's navigator adds a new row but leaves the form on the row it was showing. Whatever is typed next overwrites that existing record. "+" should move the form to the new row, as it does on Windows, so existing data stays intact.

In the Load handler the form sorts TillsatsmaterialDataGridView on its first column and fills the Tillsatsmaterial table through the table adapter. Clicking BindingNavigatorAddNewItem makes the navigator call AddNew on TillsatsmaterialBindingSource. Under Mono the binding source's Position apparently does not follow the new row. The bound controls keep showing the previous record, and edits land there. I'll attach a second Click handler to BindingNavigatorAddNewItem with AddHandler after the Fill, pointing at TillsatsmaterialBindingSource.MoveLast. The navigator's own AddNew handling is probably wired before Load runs, so my handler fires after it. I could rewrite the add logic entirely, but that would mean taking over the navigator's built-in behaviour. A single extra handler is smaller. Because the new row is appended at the end, MoveLast lands on it, and on Windows, where the position already moves, it changes nothing.

The same fault affects the other data forms (EN_Grundmaterial, ASME_Grundmaterial, Skyddsgas, Jämförelse_grundmaterial, and the four navigators on WPS), and they get the same line. A test should press "+" and type a value. After saving, the row count should be one higher, the old row's value should be unchanged, and the new value should be present once.